The kill page locks and restores player movement around the success animation, but it refers to the two movement states by names, None and Base, that do not say what they mean: "movement is ignored" versus "back to idle". These should use the clearer movement-state names, with the same lock and restore behaviour. The two places that start a drama group also store the returned list in a local that is never read, and the move-task page does the same. These unused locals add compiler noise and suggest the result matters when it does not.

Today SetPlayerMovingState branches on MovingState.None and MovingState.Base. None clears the TouchScriptMediator and sets MovingStateActive to false on MainPlayerInfoComponent.Current when it exists. Base takes the restore path when Current is non-null. The success animation path calls it with None before the animation plays, and _animationEnd calls it with Base afterwards. I am switching these references to MovingState.Ignored and MovingState.Idle. The enum probably needs to gain or rename those members to match, and I still need to check that, along with every other caller of None and Base. Only the names change. The branch bodies stay as they are, so the lock and unlock still pair up the same way.

I am matching names rather than adding a translation layer or a boolean parameter. The method already treats the state as an enum, and an extra mapping would only hide the mismatch. One edge case is any other value reaching SetPlayerMovingState: both before and after, a value that is neither of the two falls through and does nothing. I am leaving that alone. The comment about _animationEnd being invoked by method name also still holds, because I am not renaming that method.

Separately, both SetGroup calls, with DramaID and _stepInfo, and with PostDramaID and _onFinish, assign to a dramaList that is never used. I will drop the assignment and keep the calls, so the callbacks are still registered. The move-task page has the same pattern with _onMoveTask and gets the same cleanup. A test should check that starting the success animation disables movement and clears touch input, that _animationEnd re-enables it, and that the drama callbacks still fire when their groups end.